The protocol-helper class still exposes its message type, object handler and byte handler under the old m_Type, m_Receive and m_Receive_Bytes names. The receive path and other code now use dph, dpi and dpj. These fields need those names so the project builds and dispatch keeps working.

Today the class holds four public fields. m_Type is the Type used to parse the stream dynamically. m_Receive is the object-based handler, set up by generated code. m_Receive_Bytes takes an ArraySegment<byte>. Both handlers also take the user-bound callback m_CallBack. In GamePacketRecv, the raw path slices off FPacket.MaxHeaderSize and calls the byte handler. The other path passes the type to DeserializeWithLengthPrefix with Fixed32 and then calls the object handler, but only when UIStaticData.m_bInReloading is false. Those call sites are switching to dph, dpi and dpj, so the declarations have to match.

I'm renaming the fields in place rather than adding property aliases. Their types, their doc comments and m_CallBack stay as they are. Two-way aliases would only leave two spellings for the same delegates. The generated code that assigns these handlers probably still uses the old names, and that needs a look. A compile plus a check that both the byte path and the deserialized path still reach their handlers should pin it down.